The gain-table builders misspell their model-type parameter as "SPModleType" in both the signatures and the doc comments. The name should read "SPModelType" everywhere, so the code is easier to read and search. Behaviour must not change.

SetManualGainTable_New2 takes LaserType, ProjectorType and a parameter spelled SPModleType. The doc comment repeats that spelling, and so does the single branch that checks whether the value is not 12. The same typo appears in SetManualGainTable_New in another file. Anyone grepping for "SPModelType" misses these methods, and the inconsistency is distracting. The fix is a pure rename of the parameter, its one use in the "!= 12" test, and the comment text, done in both methods together so the spelling stays consistent.

Because it is a positional parameter, callers pass arguments by position and are probably unaffected. I still need to check for any call using a named argument "SPModleType:", since that would stop compiling. The branching logic stays identical: value 12 takes the SP12 path and everything else takes the first branch. No new test is really needed. Existing behaviour for 12 and for other values should simply still hold.